After applying in the LogiKal element-connect command, the command asks for a surface first. The window's first field is the element, and the surface field is enabled only once an element exists. So the next prompt does not match what the user sees. After an apply, the command should ask for the element first, then the surface, then the edges. The same order should hold in the general element-connect command.

Today SelectNextSelectionHandler checks NeedSurfaceSelection before anything else. It starts surface selection even when SelectedElement is null. Element selection starts only once a surface exists. After CmdApply clears the state, the user is prompted for a surface while the dialog expects an element first. The Elements variant has the same order. It has a fallback that clears surfaces and axes when no element is picked, and that fallback is reached only when a surface exists without an element. I want the order to follow the dialog: element, then surface, then axes. So I move the null-element check to the top of both handlers and keep the clearing there. That way stale edges are still dropped whenever the element is missing, and in the Elements variant a stale surface is too. I could special-case the post-apply path instead, but then the general order would still disagree with the UI.

The test should set up a framework target and an imported element with four bars. It picks element, target, edge, then the element again, and runs select and apply. It then asserts that the post-apply pick lands in SelectedElement. The target and edge picks before that probably still need checking against the new order.